Dragging a time-domain cursor (the main cursor or the D1/D2 delta cursors) does not snap to the nearest sample time. The position being snapped is a time, but the two neighbouring cells it is compared against are signal amplitudes, so the cursor lands on a meaningless value or jumps to the wrong place. This makes cursor readouts and the D1–D2 gap unreliable. The cursor should snap to whichever of the two surrounding sample times is closer to the drop position, with a tie going to the later sample, and it should behave the same for all three cursors.

In each snapping path, the code computes `index` as `temporaryPosition / pointsec` truncated to an int. It then reads two cells with `Api.PEvgetcellW` from the `pegetbuffers.YDATA` buffer at `index` and `index + 1`, and picks whichever is closer to `temporaryPosition`. The result is written into the annotation line's X axis, for example `PeAnnotation.Line.XAxis[m_deltaOneIndex]` for D1. `temporaryPosition` is an x-axis time, and the destination is an x coordinate. Reading YDATA compares time against amplitude, so the "nearest" choice is arbitrary and the line is placed at an amplitude value on the time axis. The cause is the wrong buffer selector. The index arithmetic and the comparison are fine.

The fix is to read the X data cells instead, through `XDataCellProperty`. Since nothing outside this file changes, that value is probably already defined in this class. I still need to confirm it selects the chart's X data buffer and is the right type for `PEvgetcellW`'s property argument. I am not inventing a second lookup scheme such as computing `index * pointsec` directly. Reading the real X cells keeps the snap correct even if the stored sample times drift slightly from the ideal spacing. The same flaw sits in three places: the main cursor path, the D1 branch and the D2 branch. All three need the same substitution, or the cursors will disagree. The comment above the first read should also say the cells are X values. The locals are still called `yValue0`/`yValue1`. Renaming them would be clearer, but it is not needed for correctness.

For edge cases, `index + 1` can run past the last sample when the cursor is dropped at or beyond the final point. That bounds check still needs a look. The strict `<` comparison sends an exact midpoint to the second cell, which matches the existing comment. The truncating `(int)` cast also assumes a non-negative position.

A test should use uniformly spaced samples with `pointsec` of 0.5. A drop at 1.2 gives index 2, so the cells at 1.0 and 1.5 are compared and the cursor snaps to 1.0. A drop at exactly 1.25 should land on 1.5. The test should check that D1 and D2 snap the same way as the main cursor.